The drill object is supposed to trail just beside the player, one unit to the left or right. Instead it lerps toward a point that moves further away as the player's x position grows, so it drifts off across the level. It should stay within one unit of the player wherever the player is.

In this branch of the update, DrillObj is lerped toward transform.position plus an offset vector. Which side it goes to depends on whether its x is less than the player's x. The offset's x component is built as transform.position.x - 1 or transform.position.x + 1. Adding that to transform.position counts the player's x twice. The target x becomes roughly 2x ± 1, which only looks right near the origin and drifts further off the farther the player is from zero. The fix is to make the offset purely relative, -1 or +1 on x with zero y and z. I keep the Lerp call and its Time.deltaTime * 10f factor as they are, because the easing is not the problem.

One edge case: when the drill's x equals the player's exactly, it falls into the else branch and settles on the right side. That was already the case before this fix. A test should place the player far from the origin, step the update, and check that the drill converges to the player's x ±1 on the matching side.